The logger type is still called `SolraZo` and the logging helpers still live in `ElneNo`. These names say nothing about their purpose. Every communication class, inspection routine and the FR device test refers to them. The logger and helpers should carry descriptive names, so readers can see at a glance what is logging and what is a formatting utility.

Today the `Logger` fields on the FR and DRC communicator classes and on the main CR_WA class are typed as `SolraZo`. `writeLog` and the sound-inspection routine also take a `SolraZo` parameter. The send and response paths call `ElneNo.createCommandTitle` and the `WriteColor...` family of methods. I am renaming the types rather than wrapping them, because a wrapper or alias would leave two names for the same thing. That is the confusion I want gone. The rename has to be done everywhere at once: `SolraZo` becomes `CalvevoLogger` and `ElneNo` becomes `CalvevoUtility`. Behaviour does not change. `WriteWithDateTime`, the checksum calls and the `comLogMode` masks stay exactly as they are.

The test file builds a `CalvevoCommunicateFR` with `Logger = new SolraZo()` in its object initializer. It must switch to `new CalvevoLogger()`, or it will not compile once the field type changes. The device test needs no other change. It should keep showing that the label command succeeds through the renamed logger. I still need to search the project for any remaining references to the old names, for example in places that construct the logger.